Every page that shows localized text reaches the string resources through the long `ResXFileCodeGenerator.ResValues` prefix. The language preferences page does this for its validation toast and for its error and success alerts, and so do the patient account, support message and messages pages. That prefix ties the code to the resource generator's default namespace, not to our own project structure. The calls are also hard to read. The localized strings should be reachable from the project's own languages namespace and referred to simply as `ResValues`. Every page must show exactly the same texts as today.

Right now the language preferences page fully qualifies every resource lookup through `ResXFileCodeGenerator.ResValues`. That covers the `Validation_CheckRequiredFields` toast when `ValidationHelper.ValidateAll` finds problems. It covers the `Language_UpdateError` alert when the update result carries an exception, the `UpdateLanguage_SuccessMessage` alert after `MainPage` is rebuilt, and the `Error_CannotLoadLanguages` alert before the page pops itself. The text itself is fine. The problem is only that the resource class sits in the generator's default namespace. That namespace has nothing to do with the rest of the project, so every call site repeats it.

The plan is to have the resource class generated into `Pelnelio.Languages`, which probably means adjusting the resx custom tool namespace. Each view then imports that namespace and calls `ResValues.X` directly. I could keep the old namespace and add a using alias per file. But that leaves the odd namespace in place and gives every page an extra alias line to maintain, so moving the namespace is cleaner. The same edit applies across the patient account, support message and messages pages, and probably other views and XAML files that use `x:Static` with a namespace mapping to the old location. Those need a look too, because XAML references fail only at XAML compile time or at runtime rather than in ordinary C# compilation. I also need to check that no other type named `ResValues` is visible in the `Pelnelio.Views` namespaces, or the short name becomes ambiguous.

Behaviour should not change. The resource keys, the `DisplayAlert` argument order, the early `return` after a validation failure and the `Navigation.PopAsync` calls all stay as they are. A check should confirm that the project builds with no remaining references to the old namespace. It should also confirm that the language page still shows the translated error and success texts, including after the language is switched and `MainPage` is recreated.